The unit scripts keep their current attack-wait threshold in a field named `testtesttest`. The name is a leftover placeholder that says nothing about what the field holds. We want it to have a descriptive name across every unit, so the battle-timing logic can be read and maintained. Behaviour must stay exactly the same.

In UISuperTori, while fighting, the Update loop reads GameController.UIHPRate(). At state 1 it sets `testtesttest` to ButtleIntervalRange, and at state 2 it sets it to double that. Then it compares ButtleInterval against it before playing the sound and hitting enemies. For any other state the field keeps its previous value, which starts at 0. The field is the current effective interval range, so I'll name it nowButtleIntervalRange. That keeps the project's existing "Buttle" spelling and pairs it visibly with ButtleIntervalRange.

The same placeholder field and the same pattern probably exist in every unit class: Namazu, UIYumi, UITori, UIKihei, UIWalker2, Dragon and UIZou. I'll rename the field in all of them so the shared name stays consistent. In Dragon and UIZou the local holding the rate is called `a`. I'll rename it to UIHPState to match the other units. This is a pure rename, so the comparisons, the doubling and the fall-through for other states are untouched. A test only needs to confirm the attack timing is unchanged at states 1 and 2.